When a new tag line is filled in, its quantity is formatted using decimal settings read from NewGlobalConstant. The same settings on GlobalConstant are the ones the rest of the inventory quantity defaulting reads. This form and the related parameter forms should all take their quantity decimals from the same place, so that defaulted quantities round the same way everywhere.

The current row gets its process name, quantity, unit, main quantity and alt quantity. The quantity is Grid_TagQty minus lblQty.Text, passed to KPQuantityFormat with NewGlobalConstant.ConfInventoryVij.QtyDecimal as the decimal count. The main and alt quantities use KPCurrencyFormat with a fixed 2 decimals, and I am not changing those. The trouble is the source of the decimal setting. The sibling forms (frmVchItemRef, frmFGParameterDetails, FrmFGParameterDetails2, frmItemParamColmner) also read their decimals from NewGlobalConstant today, and some of them use ConfInventoryIxdatix rather than ConfInventoryVij. I am moving all of them to GlobalConstant.ConfInventoryVij, so each form reads QtyDecimal, AltQtyDecimal and SubUnitDecimal from one place.

The fix here is a one-token swap to GlobalConstant.ConfInventoryVij.QtyDecimal, and the subtraction is left as it is. lblQty.Text is still converted implicitly, so non-numeric label text would still fail. I still need to check whether GlobalConstant.ConfInventoryVij holds values equal to those NewGlobalConstant held, and whether any other caller still depends on NewGlobalConstant. A test should set QtyDecimal on GlobalConstant and check that a new tag row's quantity, for example 10 minus a label of 6, comes out as 4 with that many decimals.